The AxisVM interop library does not compile. Classes such as AxisVMIncrementFunctionsClass and AxisVMLayersClass claim to implement their *_Event interfaces, for example IAxisVMIncrementFunctionsEvents_Event and IAxisVMLayersEvents_Event. Yet they declare none of the Cleared, Deleted and Error events those interfaces require. These classes should satisfy their event interfaces so the library builds and clients can subscribe to those COM events through the class types.

Today AxisVMIncrementFunctionsClass lists IAxisVMIncrementFunctionsEvents_Event among its interfaces and names the matching source interface in ComSourceInterfaces. Its body has only methods such as Clear, and no events. AxisVMLayersClass has the same gap with IAxisVMLayersEvents_Event. An interface member with no implementation is a compile error, so the class fails even after the event interfaces and delegates are declared elsewhere. The listing of each class simply leaves the events out.

I will add the events to each class the same way its methods are written. They are public virtual extern members with the interface's delegate types, such as IAxisVMLayersEvents_ClearedEventHandler. At runtime the COM interop layer implements them for a ComImport class, so extern fits. I could implement the interface explicitly with add and remove accessors, as the event providers do. That would need bodies and a provider instance, which has no place on a ComImport class. The extern form stays consistent with the rest of the class.

The event set has to match each interface exactly. Here both interfaces need Cleared, Deleted and Error. Other interfaces differ: some have only Error, and others carry extra events like MainProgress. So every other class implementing an _Event interface needs the same check, such as the References and RebarSteelGrades classes. A short comment on each block should say why the events are there. The real test is that the project compiles. A check could also confirm that every event of each _Event interface is declared on its implementing class with the right delegate type.